When the storage bucket cannot be reached at all, sending a marker by email should still deliver one email whose body is the usual marker link. A storage outage should not stop or break the send, matching how the earlier cases in the same test already fall back to that link.

The marker-sending test already covers cases where the bucket is present but gives nothing usable. In each of them exactly one email reaches the recipient, with MarkerUrl as its body. What it never tries is a bucket endpoint that refuses the connection. I suspect the send path only handles "object missing" answers. A connection failure probably escapes as an exception, so no email goes out or the wrong link does. I need to check where the S3 client call is wrapped. I would rather widen the existing fallback so it also treats transport errors as "no bucket data" than add a separate reachability probe before sending. A probe costs an extra round trip and can still fail in the gap before the real request.

To reproduce it, I point WelveRa.Backend.S3ClientBuilder.ServiceUrl at a free port on the loopback address. The connection is then refused at once instead of hanging until a timeout. The test should send to a third address so the earlier recipients do not clash with it. It should then assert that exactly one email went to that address and that its trimmed body equals MarkerUrl. Because ServiceUrl is static, I still need to check that the surrounding finally block restores it. Otherwise later tests would run against the dead endpoint.